When past bookings are not allowed and the chosen tee slot has already started, the app looks for the slot that starts at that slot's end time. If there is no such slot, loading just stops: the busy indicator clears and the user gets no message. Any other failure while loading the tee schedule is also silent. Users should be told plainly what happened in both cases.

Two places in the view model handle a slot that has already started (currentSlotStartTime <= DateTime.Now) when CanCreateBookingsInPast is false. Each searches TeeScheduleSlotFromDate for the group whose first time of day matches currentSlotEndTime. When no group matches, data is null and data.FirstOrDefault() throws. The existing comment says the catch handles this, but that catch only sets IsBusy to false and drops the exception. The result is a spinner that vanishes with no explanation. The same silence hides real load failures.

I'd rather check for null right after each lookup than lean on the catch. That way I can say something specific, "No tee time is available for the selected time", and not a generic error. Each check clears IsBusy before showing the alert, then returns, so nothing below runs with a null slot. The catch keeps clearing IsBusy and now also shows "Unable to load the tee schedule" for unexpected failures. I'll update the comment to say the user is told, not that the exception is caught. Tests should cover three cases: a started slot with no following slot shows the specific alert and leaves IsBusy false, a started slot with a following slot still moves forward, and an exception inside the try shows the generic alert.